The Bind method in the composition helper uses unclear local names: `lastOne` for the collected failure text, and `rkex1` and `loaderExceptions1` in the ReflectionTypeLoadException handler. This makes the error handling harder to read and maintain. Rename these locals so their purpose is obvious. Bind's behaviour must stay exactly the same.

Bind runs the composition inside a try block and gathers a failure description in a local called `lastOne`. A CompositionException stores its ToString(). A ReflectionTypeLoadException joins the messages of its LoaderExceptions with "\r\n". The general Exception handler does the same join when the exception is a ReflectionTypeLoadException and otherwise rethrows. If the string HasValue(), Bind throws a new Exception carrying it. The name `lastOne` says nothing about what it holds. The dedicated catch uses `rkex1` and `loaderExceptions1`, while the general handler declares `rkex` and `loaderExceptions` in its inner branch.

I'll rename `lastOne` to `errorMessage` and drop the "1" suffixes so both handlers read alike. This causes no conflict: each catch clause is its own scope, so `rkex` can be reused. Every assignment and the final HasValue check must use the new name together, or the code won't compile. There is no behaviour change and nothing outside this method is touched, so the existing tests for Bind only need to keep passing. If anything, a test could pin down that a loader failure produces an exception whose message is the joined loader messages.